In the data provider's Validate method, the local flag that holds the result of the not-empty check on the TIPO field is itself named TIPO. That reads as if it were the field's value. The flag should be renamed to say what it means, so the validation logic is easier to read. Behavior must not change.

Validate starts a local bool at false so that an exception during the check counts as a failure. It then assigns the result of ServerValidation.CheckNotEmpty on AliasVariables["TIPOField"], resets it to false in the catch, and branches on its negation to record the error on the item. The local is called TIPO, which is the same as the field name. A reader could take it for the field's contents rather than a pass/fail flag. Naming it IsNotEmpty makes the condition "if not IsNotEmpty" read as "the field is empty or the check threw."

This is a rename only, confined to this method. The initial false, the catch reset, the Portuguese comment and the later handling of errors on the item all stay as they are. No other file needs to change. Existing tests should still show that an empty TIPOField fails validation and that an exception from the check also fails it.